When the pipe server is stopped while a client is still connected and then started again straight away, the old listener does not end. It carries on after its client leaves, so a later Stop can leave a listener still accepting clients. IsRunning can also report false while a listener is still up. I want each Stop to end the listeners that were running at that moment, even if Start follows at once. After the final Stop, IsRunning should be false and no client should be able to connect. This matters for restarts, such as when settings change.

Today PipeServer has one shared bool, pcDone. Start sets it to false and queues Listen. Stop sets it to true and then connects a dummy client so that a blocking WaitForConnection returns and the loop can see the flag. Suppose a real client is connected when Stop runs. Then the listener is not waiting at all; it is busy with that client. If Start runs before that listener checks the flag again, pcDone is already false, so the old listener never sees the stop and keeps looping when its client leaves. We now have two listeners on the same name. The second Stop sets the flag once, but its dummy client wakes only one of them.

The end of Listen has a related problem. It disposes and nulls pcNamedPipeServerStream, but by then that field may already hold the newer listener's stream. The old listener can close a pipe it does not own and make IsRunning report false too early. That cleanup also runs only on the normal path. If anything throws, the catch swallows it and the field is never cleared.

Flipping a bool back and forth cannot say which listener a stop was meant for. I will replace it with a CancellationTokenSource and give each listener the token that was current when Start queued it. Stop cancels the source. Start makes a fresh source only when the current one is already cancelled. That way a listener whose token was cancelled stays stopped, whatever Start does afterwards. Start still does not check IsRunning, so two Starts with no Stop between them still share a token and start two listeners, as the comment says. Listen takes the token as a parameter and tests IsCancellationRequested in both places where it tested the flag.

For cleanup, I will hoist the local pipeServer out of the try and move the disconnect, close and dispose into a finally, so they also run after a failure. Each listener acts only on its own stream. The field is cleared with Interlocked.CompareExchange, so it is nulled only if it still points at that listener's stream, and a newer listener's stream stays where it is. Disposing a stream that the using block has already disposed should probably be harmless, but IsConnected on a disposed stream is worth a check. The catch would not swallow a throw there, since the finally runs after it.

The test should follow the failing order. Start the server and connect a client. While it is connected, call Stop and then Start at once, and wait a little. Then close the client, wait, call Stop, and wait again. At that point IsRunning must be false, and a fresh client's Connect with a short timeout must throw TimeoutException, which shows no stray listener is left. The test should use a unique pipe name prefix through Config.TbPipeNamePrefix so it does not clash with other tests. The test project needs System.Threading for Thread.Sleep.